Flip horizontal on a picture seems to do nothing when run on libgdiplus. The existing flip test only covers the vertical flip, using the heart picture from the library, and reads alpha values only, so a horizontal flip that leaves the picture untouched goes unnoticed. Both flip boxes should truly mirror the picture on every platform, and a test should prove that each one sends a corner to the right place.

Right now a checked checkBox6 flips the bitmap in two calls, a 180° rotation and then an X mirror. The comment blames libgdiplus for ignoring the combined Rotate180FlipX on 32bpp ARGB pictures. A checked checkBox7 goes through its own RotateFlip. My view is that the pixel format is not the real cause. libgdiplus appears to skip the flip on a bitmap that a Graphics has drawn on, and earlier steps probably do that, for example the colour-matrix inversion. A clone of the bitmap does flip. So I will clone the bitmap once before both flips. That fixes the horizontal case as well, and vertical can go back to a single Rotate180FlipX. Stacking more split-step workarounds on each flip would only cover the symptom.

The current test cannot catch any of this. Heart.png is left-right symmetric, so a horizontal flip changes nothing you can see, and the alpha checks only look at one column. I will build the picture in the test: a 40×40 white bitmap with a red 10×10 square in the top-left corner, saved to the temp folder and loaded through getdesktopimg. With checkBox6 on, the red should sit at the bottom left and be gone from the top left and bottom right. With checkBox6 off and checkBox7 on, the red should sit at the top right. I will treat a pixel as red when its green channel is low, and sample at fractions of width−1 and height−1 so the corner reads stay inside the image.